Tests and the host program need more control over how the game starts and how it runs. A test cannot set up a save, such as marking the tutorial as already shown, before the splash reads it. So every boot starts on whatever PlayerPrefs happen to be there. Waiting also always runs frames as fast as possible, so when the game is played through the host, network answers never have time to arrive. Boot should accept an optional setup step. Waiting should keep pace with real time for the host, with its speed adjustable, while tests keep running flat out.

Right now Boot resets the Engine, registers the scenes, loads Splash and steps one frame. Nothing can run between the reset and the splash's first frame. Because the Engine reset is what gives a fresh session, any PlayerPrefs a test writes must go in after Reset and before Scenes.Register and LoadScene, so the splash and GameManager read them afresh. So Boot takes an optional Action and invokes it right after Engine.Reset. I also call Scenes.BuildPrefabs there, before scene registration, probably so shared prefabs exist for every scene. That method still needs a look on the Scenes side.

Wait is currently just Engine.Run(seconds), which simulates game time with no relation to the wall clock. For the interactive host that means anything async, like the connectivity check or other web requests, is skipped over. I considered pacing always, but tests would slow to real time. Instead a static pacedByRealTime flag, off by default, is set by the program. HOST_SPEED scales the pacing: 1 is real time, a larger value is proportionally faster, 0 or a negative value runs unpaced, and an unparseable value falls back to 1. It is parsed with the invariant culture so "0.5" works everywhere.

When paced, I step frames until the unscaled time advanced reaches seconds, with a small epsilon so float drift doesn't cost an extra frame. After each step I sleep for however far the game clock, divided by speed, has got ahead of a Stopwatch. Tests should pin down that preparing a save before boot is visible once the splash loads, and that the save survives a second Boot.